The eval runner still executes the generated and answer SQL through the old CalrirenDB data-access helper. The rest of the project is moving to the MoaDB helper. The evaluation should run its queries through MoaDB so that it uses the same database path as everything else.

Today EvalRunner runs each case by calling CalrirenDB.DtAsync first on the generated SQL and then on the answer SQL. It passes both DataTables to ResultComparer.Compare and wraps the outcome in an EvalResult. Other code is switching to MoaDB.DtAsync: EntityResolver does, and the new ConsultLogTests query through MoaDB. Leaving the runner on the old helper would split database access across two classes, and it may break the build if the old one goes away. I'll switch both calls to MoaDB.DtAsync with the same single-string argument, and I'll keep the order of the calls and the per-case error handling as they are.

The file also needs a System.IO using, probably because other edits in the same work rely on it. I'll check whether anything here still refers to Calriren identifiers. A test should confirm that a case whose generated SQL matches its answer SQL still gets the same verdict. It should also confirm that a failing query marks only that one case as an error.